The test fixture that starts the mail server leaves things behind after every test run. Each run creates a new temporary data folder whose name includes a random GUID, and nothing ever removes it, so these folders pile up in the temp directory. Teardown should stop the server completely and then remove that run's data folder.

Right now `SerwerPocztyFixture` builds a data path under `Path.GetTempPath()` from "poczta" plus a fresh GUID. It hands that path to the server with `--data` and keeps it only in a local variable. `Dispose` just calls `Kill` on the process if it hasn't exited, and never touches the folder. So every run leaks one directory. The constructor is the only place that knows the path, so I'll keep it in a field (`_Dane`) and assign it at the same point the local is set.

In `Dispose`, killing the process is not enough before deleting, because `Kill` doesn't wait. The server may still have files open in the folder, and the recursive delete could fail. So after `Kill` I'll call `WaitForExit`. If `_Serwer` is null, the constructor probably failed before starting the process, so I return early and skip the cleanup. I'll only delete when `Directory.Exists(_Dane)` is true, in case the server never created the folder. To check this, run the fixture and confirm that no "poczta…" folder is left in the temp directory after disposal.